Clicking the home toolbar's source-import or session-manager button while that tool window is already open does nothing. The user gets no feedback and may not find the open window. The click should bring the existing window to the front instead of silently returning.

Right now tsbHomeSourceImport_Click and tsbHomeSession_Click check HomeImpFrm.IsNull and HomeSMngFrm.IsNull. If an instance already exists, they just return. That guard stops a second window from opening, which is right. But the open window stays wherever it is, possibly hidden behind the main form or other tools, so the button looks broken. I want the "already open" branch to activate the existing form.

I'm adding one generic helper, BringToolForward<T>, which takes the IsNull flag. It returns true when it found and raised an open instance, so the caller returns. It returns false when there is none, so the caller goes on to create the form and wire RequestAction as before. A generic helper fits because both handlers share the same pattern, and more toolbar tools probably will too. Edge cases are a minimised window, which needs restoring before activation, and a form that has been disposed while IsNull still reads false. A test should click a button twice and assert there is still one instance and that it becomes the active form.